The fee calculation in CalculateTransactionFee uses a local named classCommission. The name does not say what it holds, which is the commission rate turned from a percentage into a fraction. I want it renamed so the formula reads clearly. The fee it returns must not change.

CalculateTransactionFee turns fixedCommissionInCents into currency units. It scales commissionRate by 0.01 into a local called classCommission. It then returns (amount + fixedCommission) / (1 - classCommission) - amount, rounded to two places with MidpointRounding.AwayFromZero. The "class" in that name is unclear and suggests something the value is not. The value is just the rate expressed as a fraction. I'm renaming it to commissionFraction because that is what the divisor 1 - x needs. The same kind of naming cleanup is happening in the OAuth2 helpers, where headers becomes parameters.

This is a pure rename. The arithmetic, the rounding mode and the public signature stay the same, so no callers need to change. The local is scoped to this method, so only its declaration and its one use in the return expression change. Any existing tests should pass as they are. A test worth pinning, if there isn't one, would check a known amount, rate and fixed fee against a hand-computed result, including a case that lands exactly on a half cent, to confirm rounding away from zero.